Tests that build on this shared base leak state between one another. Store tests are about to run in the same process. The cases are a coin-pack purchase prompt, leaderboard scores, and a cached Facebook helper. Whatever one test leaves behind changes what the next test sees. Each test should start as if on a fresh device.

NewDevice already resets a lot of static state. It signs out of Play Games, logs out of Facebook and clears FriendIds. It resets GameManager and TabContainer statics and the revive count. It also swaps SocialManager's private onAuthenticationResult through reflection. The new store tests add three leaks. First, the Play Games fake keeps submitted scores. Second, CoinPackListItemView has a private static AlreadyAsked flag, so once one test sees the coin prompt, later tests never get it. Third, FacebookHelper caches a static instance that probably outlives the scene it was made in.

I'll clear Scores on the platform instance. I'll set AlreadyAsked to false and FacebookHelper's instance to null by reflection. That matches the SocialManager reset already here, and it avoids making those fields public just for the tests. It's worth checking that nulling instance makes the helper rebuild lazily rather than throw. The test that pins this down is the coin-pack store scenario: run after another test, it should still show the prompt.